Several test fixtures each carry their own hand-written reset of the local player: the repo-root override, clearing the SDK service and server URL, nulling cached SdkManager fields, wiping saved player data and the request queue, and reloading tables. The copies have drifted. Each clears a different set of SdkManager fields, and some skip local mails or the request sync processor. Tests therefore depend on which fixture ran before them. I want one consistent local-player reset shared by all these fixtures.

Right now MetaJobs3World.Reset sets Engine's private s_RepoRoot through reflection, using CallerFilePath. It clears SdkManager.service and the BRARONIA_SERVER_URL variable, and nulls only _player, _data and _payment. It saves a null ApiPlayerData and an empty RequestQueue, drops RequestSyncProcessor.instance, resets isFetched, and reloads Tables and ShippedPropTable. MetaJobsWorld clears _debugClient, _mail and localMails but not _payment. BattleBFixture.LocalPlayer also skips _payment. MetaJobs2Fixture resets only _player, the saved data and the tables. A _debugClient or _mail wired by one test can leak into a MetaJobs3 test, and a _payment can leak into the others. I'll move the whole sequence into one static LocalPlayer.Reset that clears the union: _player, _data, _payment, _debugClient, _mail and localMails. All four fixtures will call it after Engine.Reset.

One catch is CallerFilePath. The repo root is computed two directories up from the caller's file. Once the helper lives in its own file, "here" is still filled in at each call site with the calling fixture's path, so the fixtures should stay in the same test folder, or the root will come out wrong. The fixtures lose their path parameter and their reflection and IO usings. BattleBFixture keeps its LocalPlayer method as a one-line forward to global::LocalPlayer.Reset, because its own method name shadows the class. A test should check that data files still load when the tests run from an artifacts folder. It should also check that a mail or debug client wired by an earlier test doesn't survive the reset.